When several linkage checkboxes are ticked, editing a parameter clears formulas in the wrong group. The first ticked group in a fixed order (135/136, then 1/2, then 133/134) always wins, even when the user edited a code from a different ticked group. The edited parameter's own group should be cleared whenever its box is ticked.

Right now the outer gate lets an edit through when its code's group is ticked, or when the code is outside all three groups. The inner else-if chain then ignores currentContent completely. If boxTypeChecked is true, the 135/136 rows get their formulas blanked even though the user just changed code 1 or 133 and its own box is ticked. The group they actually touched keeps its stale formulas, so recalculation uses the wrong values. The same chain shape appears in several sibling editors, and they all need the same fix so they behave alike.

I am keeping the else-if chain and adding guards instead of restructuring. boxTypeChecked only wins if the edit is not a ticked 1/2 or a ticked 133/134. lowerHeightChecked only wins if the edit is not a ticked 133/134. The existing fall-through to the frame group then covers 133/134. Edits to codes outside the groups still follow the old first-ticked order, and only one group is ever cleared. Tests should tick all three boxes and check that editing code 2 blanks only the 1/2 rows, editing 134 blanks only the 133/134 rows, and editing an unrelated code blanks only the 135/136 rows.